Several small helpers in our static utility class assign a value to a local variable only to return it or call one method on it on the very next line. This happens in the free-gem time getter and setter, the user-profile serialize and deserialize helpers, the two Java-millisecond timestamp helpers, and the cached-prefab instantiate helper. The extra names add noise and make these short methods harder to scan. I'd like these helpers tidied so each one reads as a single expression, with no change at all to what any of them returns, stores or throws.

Each of these helpers builds a value and names it for no reason. GetFreeGemTime makes sure key 2000 is in the user setting map, then pulls that UserItem into getFreeGemCountItem just to return getCount(). SetFreeGemTime pulls the same item into a local just to call setCount with MonkeyTimer.GetTimeYMDHMSLong(). UserProfileToByteArray keeps GetUserProfile() in argUserProfile before handing it to the BinaryFormatter. The byte-array-to-profile helper casts the result of Deserialize into obj and returns it. getTimeNowInJavaLong and getTimeInJavaLong compute a long timeStampInJavaMS, leave a blank line, and return it. The prefab helper instantiates the cached GameObject into _fish and returns that. None of these locals is read twice, checked, or logged.

My plan is to return or use each expression directly. I'm not adding a shared accessor for the map entry at key 2000. The getter and setter touch it the same way, but pulling that into a new method would change the class surface, which is more than this cleanup calls for. I'm also leaving the lookup semantics alone: the getter still adds a default entry before indexing, and the setter still indexes directly exactly as it does now.

The main thing to confirm is that the order of evaluation and the scoping stay the same. In the serializer, the Serialize call and ms.ToArray() both stay inside the using block, so the stream is still disposed after the array is copied. In the deserializer, the cast and return stay inside the try, so a failed deserialize or a bad cast still falls into the catch and returns null. For the timestamp helpers the return type is ObscuredLong. The value was a plain long before, and the inlined cast expression is still a plain long, so the implicit conversion at the return is the same one. Truncation from TotalMilliseconds is also unchanged, and getTimeInJavaLong still subtracts the eight-hour TimeSpan before subtracting the epoch. The instantiate helper still fills the staticResourcesGameObject cache before indexing it.

Nothing outside these methods should need to change, because no signatures, names or visibility change. No other file is touched. I'll still search for any reflection or string-based lookups of these method names, though I don't expect any.

Tests should pin down behaviour, not form. A profile serialized with UserProfileToByteArray and fed back through the deserializer should come back equal in its settings map. Garbage bytes passed to the deserializer should still return null. After SetFreeGemTime, GetFreeGemTime should return the value just stored. On a fresh profile, GetFreeGemTime should return the default 20161128000000 and leave a 2000 entry in the map. getTimeInJavaLong for a fixed DateTime should give the same millisecond value as before. getTimeFromJavaLong applied to that result is worth checking too, if it is meant to be its inverse.